Two behaviours lack test coverage. Characters can sprint, which should drain stamina while held and regenerate it once they stop. And a lobby window that is configured to let the camera rotate still fully blocks player input, yet the camera should keep responding to scroll zoom while that window is open. Without tests, either behaviour could break unnoticed. I want both exercised in the existing movement and camera tests, alongside the teleport and zoom checks already there.

The movement test already teleports the runner and checks that it lands at y 0. I'll extend it to drive sprinting directly through SetInputs with forward movement and SprintHeld, since nothing in the game feeds these inputs and units move only by orders. After 50 frames the runner should report IsSprinting, be past z 6, and have lost exactly one staminaDrainPerSecond from MaxStamina. That assumes 50 frames is one second, which is probably the engine's fixed step. Then OrderStop should end the sprint. I'll let 25 frames settle, record position and stamina, and run 25 more. Over that window the position should hold to two decimals, and stamina should rise by half a second's worth of staminaRegenPerSecond. Measuring from the settled point avoids any deceleration or regen delay right after the stop. It also checks that the order clears the manually set inputs.

For the camera, I'll create a UILobbyWindow on an inactive GameObject and set allowCameraRotationWhileActive through GameHost.Serialized.SetField before activating it. That way the enable-time logic sees the flag. With the window active, PlayerInputModule.IsFullyBlocked should be true, yet the same scroll should still move the zoom below 1. Afterwards I'll deactivate the window so the later Camera.main checks run without the block. The movement section ends in the existing assertion that Engine.Exceptions is empty.